The employee attendance submission screen has fallen out of step with the shared grid and export components it uses. The grid is still handed parameter names the grid no longer recognises, and the Excel export still passes a report title the export service no longer accepts. The page should build again, list the day's staff attendance in the grid at the same height with the same row highlighting, and export to Excel under the same date-based file name, so that HR staff can keep using it.

This component builds its markup by hand with a RenderTreeBuilder. It opens ScomsGridView<DtoForStaffAttendance> and passes Items, Scrollable, Height, Resizable and RowColorProvider by string name. Because these names are only strings, the compiler cannot catch a mismatch. Blazor can, though: at render time it probably throws when it meets a parameter the component doesn't declare, so the attendance grid would fail as soon as it renders. The grid now appears to take its rows through DataSource and its row colour callback through SetGridRowColor. I'll map Attendances and RowColorProvider onto those names, keep Height at "60vh", and drop Scrollable and Resizable because the grid no longer declares them.

Export has the same problem. ExportToExcelAsync is called with a named title argument. Another call site in this update also stops passing a title to the Excel export, so I'll remove it here and leave the fileName argument unchanged, including the SelectedDate suffix. Some using directives also have to go: CYRODEX.Shared.Extensions, CYRODEX.Shared.Messages.Errors and CYRODEX.Shared.Helpers. Nothing in this component seems to use them, and those namespaces may be moving or disappearing, as the same cleanup in sibling components suggests. I still need to check the rest of the file for helper or extension calls before I delete them.

Dropping the builder calls leaves gaps in the sequence numbers at 36 and 38. That is harmless, because the numbers only need to stay stable and increasing, so I won't renumber. The ChildContent and reference-capture entries stay as they are. A test should render the component with some attendance records. It should check that the grid receives the rows through DataSource, that RowColorProvider is wired to the row colour parameter, and that rendering raises no unknown-parameter error. The Excel export should still produce a file named Employee_Attendance_Submission_ followed by the selected date.